The timer counter script, like several other gameplay scripts, is cluttered with redundant casts. Its color assignments wrap values in `(Color)` even though they are already `Color`, and one uses a temporary variable for no reason. The noise makes the code harder to read and review. It should read as plain, idiomatic C# with exactly the same visual behaviour.

In `TimerCounter`, the pulsing branch sets `Mesh.color` to a `(Color)`-cast `Color.Lerp(Color.red, Color.white, calm)`. `OnUpdate` stores `Color.Lerp(blue, Color.white, t)` in a local `c` and then assigns `(Color)c`. `StartRun` assigns `(Color)Color.white`. `Color.Lerp` and `Color.white` are already `Color`, so every one of these casts is an identity conversion. The local exists only to be cast. I'll assign the expressions directly. This is purely about readability, and the compiled behaviour does not change.

The same tidy-up probably belongs across the related scripts so they read consistently. That means dropping the redundant Object casts around the null checks in `WorldColorize` and using method-group subscriptions in place of explicit delegate construction. Unsubscribing with a method group still removes the handler, because delegates compare by target and method. It also means dropping the `(int)` on `LaunchClips.Length` in the SFX scripts. The `Object` casts need care: comparing through the `UnityEngine.Object` operator is what makes destroyed objects count as null. Whether the uncast comparison keeps that depends on how `GameInstance` is typed, which still needs a look. There is no new logic to test. A quick play-through should confirm that the timer still flashes red to white, fades from blue after a refill, and starts white on each run.